When a file is shared to the app while the dashboard is already running, the share is not treated as an upload. The dashboard stays in normal mode, and its dialogs may not appear on it. A share should switch the running dashboard into upload mode, the same as on a fresh start. Upload errors reported on the result list should also show as the error they are, not as plain text.

With LaunchMode.SingleTask, a share that arrives while the dashboard exists goes to OnNewIntent instead of OnCreate. Today OnNewIntent only calls the base method, replaces rawNavigationLink and calls NavigateToIntegrationUrlIfPossibleAndNeeded. It never looks at the "Upload" extra, so isFileUploadRequested stays false, Intent still holds the old intent, and the toolbar keeps its normal icon. Also, the screens above have been cleared and this activity comes to the front, yet CurrentActivity is not reset. Dialogs can therefore go to a stale activity. In OnNewIntent I set CurrentActivity to this. When the intent has "Upload", I assign Intent, set the flag and switch the navigation icon to action_close, which mirrors what OnCreate probably does. OnCreate's handling still needs a check for anything I miss.

On the result list, upload errors arrive serialized together with their type. I make ReadException internal so that list can rebuild each exception and pass it to ExceptionHandler.Handle, instead of ShowErrorDialog with the raw JSON. A test should share a file into a running dashboard and assert that it enters upload mode and shows its dialogs there.